The trigger factories name their local DBStoredObject variable oStoredProcedure, even though the objects they build are triggers of type TR. This misleads readers. The variable should get a neutral name that fits any stored object, used the same way across all these factory classes.

Each CreateStoredObject method builds a TortaDor.DBStoredObject, sets _Name to the trigger name and _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text, and returns it. The local is called oStoredProcedure, which is wrong for a trigger. Here the trigger is AutoTrigger_CTL_CennikiTypyLinijek_Delete_Komunikacja. I'm renaming it to dbObj, which fits whatever type _Typ says. I'm not choosing a trigger-specific name, because the same pattern serves other object types, and one neutral name keeps the files consistent.

This is purely a local rename. The SQL text, the trigger name, the type and the comment above _Text stay exactly as they are, so behaviour does not change. The same rename goes into the sibling trigger factories so they all read alike. No test should change. The project only needs to build, and the returned object's _Name, _Typ and _Text should match what they were before.